The guild war timer controller can crash when the current guild war event has no contents attached. It reads the warning countdown while deciding whether to show the caution state. The timer should keep working for such events and skip the caution look rather than throw.

Right now, when there is a current guild war event, the controller reads currentGuildWarEvent.GuildWarContents into guildWarContent. It then compares guildWarContent.WarningCountdownTimer against ActiveRemainingTime. If the event has no contents, that member access throws a null reference. The caution look is meant to show once less time remains than the warning window, for example 1200 seconds left against a 3600-second window. With no contents there is no window to compare, so the caution branch has nothing to decide on.

The smallest fix is a null check inside that same condition, so a missing contents object simply fails the caution test. Control then falls through to whatever the non-caution path does, which I still need to confirm is the plain started state. I'd rather not return early, because the timer should still run. A test should pin down that an event with null contents does not throw and does not activate STARTED_CAUTION. It should also check that non-null contents with the remaining time below the warning window still activate it.